The scroll view's per-row refresh event is called `Update`. That name reads like Unity's per-frame `Update`, so it is unclear that it fires when a recycled row is rebound to new data. Views such as the army boss summon view, with its stage list and consume list, subscribe and unsubscribe under this name. The event should have a name that says it refreshes an item. Every view that listens for it must keep refreshing rows exactly as it does now.

This view wires two scroll views, `UI_FStageScroll` and `UI_FConsumeScroll`. On each it subscribes an Init handler, `InitFuiScrollView` or `InitConsumeScrollView`, and an Update handler, `UpdateFuiScrollView` or `UpdateConsumeScrollView`. It does this right after `RefreshView()` and unsubscribes the same pairs in `OnDestroy`. The Update handlers are what rebind a reused row when the list scrolls. The trouble is only the enum member's name. I am renaming it on the scroll view event enum rather than adding a second name next to the old one. With an alias, the compiler would not point to every caller. A view could then subscribe under one name and unsubscribe under the other, leaving a stale handler on a destroyed view. Other views rely on the same event, and one of them also uses an older completion name where `InitComplete` already exists. So all of them move together, and that enum and its dispatch code still need a look.

In this file the change is mechanical. Each AddEvent and its matching RemoveEvent must use the same new member, or the handler outlives the view. The Init registrations and the `ArmyOnSummonBoss` global event stay exactly as they are. A build that fails on any leftover use of the old name is the main check. Beyond that, opening the summon view and scrolling both lists should still rebind rows correctly. Closing and reopening it should not produce doubled update callbacks.